In UpdateManager's version check, a couple of spots still reach icons through `.gameObject`. Examples are the error icon on a failed fetch and the gear icon's Animator lookup. Neighbouring lines call `SetActive` on the same fields directly. This redundancy is confusing and inconsistent. It should be tidied so every icon access reads the same way, with no change in behaviour.

In the coroutine that fetches the latest version, the failure branch calls `ErrorIcon.gameObject.SetActive(true)`. Right after it, the same branch calls `tickIcon.SetActive(false)` and `gearIcon.SetActive(false)`. The update-available branch calls `ErrorIcon.SetActive(false)` and then `gearIcon.gameObject.GetComponent<Animator>()`. Calling `SetActive` directly on these fields means they are probably declared as GameObject. If so, `.gameObject` just returns the object itself and adds nothing. The mixed style suggests the fields were once components, or that the hop was copied out of habit.

I'll drop the `.gameObject` hop in both places and leave the field types as they are. `GetComponent<Animator>()` on a GameObject resolves the same component, so the "GearAnimation" playback should stay unchanged. I still need to confirm the declarations really are GameObject. If either were a Component, the direct `SetActive` calls would not compile. Nothing else needs to change. A quick play-mode check should cover it: with no network, the error icon shows. When a newer version exists, the gear icon animates and the update menu opens.